The backup method on StartingForm has a misspelled name, BackUpTranaction. The typo makes the code harder to search and read. The method should be spelled BackUpTransaction, and the tests that call it by name must keep finding and running it.

StartingForm calls a private method named BackUpTranaction after refreshing the form and pumping events. The method reads the backup directory from the settings and makes the backup. The name is a plain typo. I want to rename it to BackUpTransaction in the declaration and at its one call site in the form's startup code. Nothing else in the form should change.

The catch is the tests. They do not call the method directly. They look it up by its string name through GetMethod with NonPublic and Instance binding flags, so the compiler cannot see that reference. If I rename only the form, GetMethod returns null and Invoke throws a NullReferenceException at run time. Both test sites that look it up by name need the new spelling. After the rename, the test that expects seven ZalriliaBarkod_*.bak files, with a non-empty one not tagged _2020, should still pass. That shows the method was found and ran. I could switch to nameof, but it cannot reach a private member from the test class, so a string literal stays. A search for other string lookups of the old name is still worth doing.